This view model file carries leftover clutter that makes it harder to read and maintain. A comment credits the PMW task's manifest to "001" rather than PM7, which is what the code actually uses. There are throwaway names like str1, locals that only exist to be returned, loop variables copied into a second variable, and a service lookup written in an awkward static-call form. The aim is a pure readability cleanup with no change in behaviour. It belongs to a wider tidy-up of naming and idioms across the project.

Right now the view model works, but several spots read poorly. The PMW property comment says the task reads records "through 001's manifest", but the code right under it builds a new PM7.Core.Manifest. So the comment should name PM7. ReadManifestAsync stores its result in isReaded and RemoveProcessedFileAsync stores its result in removed. Each of those locals is returned on the very next line, so I can return the awaited Task.Factory.StartNew result directly. The explorer command builds its argument string in str1. Renaming that to arguments says what it is for, and the "/select, " prefix and the swallowed exception stay as they are.

In the file-removal code, both foreach loops iterate ext and then only copy it into prefix before calling record.GetExtensionFilePath. Naming the loop variable prefix removes the copy. The existence check and the delete loop stay separate, so the function still checks every file before deleting any. The close-confirmation path calls ServiceLocator.GetService<IDialogService>(ServiceLocator.Current). That looks like an extension method invoked in static form. Writing it as ServiceLocator.Current.GetService<IDialogService>() should bind to the same method, and the dialog title and text stay as they are. I still need to confirm that GetService really is an extension on the locator's type, so the instance-call form compiles.

I'm keeping this to local renames and inlining, not reshaping the async helpers, for example by dropping Task.Factory.StartNew for Task.Run. The aim is zero behavioural change, and the helpers' scheduling should stay exactly as it is. Elsewhere the same sweep renames Selnorix's _ParentContext to ParentContext, replaces the std alias for System.Net, and swaps a magic 99 for FileTokenCase.PASS. Those each need their call sites updated in their own files, but nothing in this file depends on them.

No new tests are really needed. The existing behaviour should still hold: manifest reading returns TryReadManifest's result, and removal returns the count from RemoveProcessedFiles. When a file is missing, removal still deletes nothing. The close confirmation still cancels only on UserDecision.Yes. A build plus the current tests should be enough to confirm it.